Most of the survival camp can't be built in the headless host. The campfire, spit, smoker, water collector, rain collector, farming plot and fish trap have no prefabs. The raft pieces are registered under a path the game probably doesn't look in. A placed raft also slides on with nothing to slow it. Because of this, the campfire and its extensions can't be placed or lit, the building recipes can't find their pieces, and none of it can be tested. Each of these objects should load from its expected resource path and be usable in play.

Today the registration method maps the building pieces to "Building/…" paths, except the three raft prefabs, which sit under "Rafts/RAFT", "Rafts/RAFT_FLOOR" and "Rafts/RAFT_PADDLE". The game's crafting and building recipes probably resolve their prefabs under Building, so the rafts move there alongside arch, door and steps. That still needs a check against how the building combinations name them. No camp objects are registered at all, so anything that loads "Building/CAMPFIRE" or the farming plot gets nothing back. The new tests load exactly that campfire path and reload the building combinations per game, so the paths have to match.

The raft body is created with only a mass of 200. With no drag, any push from buoyancy or the paddle carries on unchecked. I'll keep a handle on the Rigidbody and give it a drag of 1 next to the mass. That is the smallest change that lets it settle.

For the camp I'll reuse the helpers the file already has rather than hand-build each object. The campfire is a Piece of Construction_CAMPFIRE with no connector of its own that snaps to terrain. Its sticks, flames particle system, light, and cooking and burning audio are wired by field name. It exposes two extension connectors on the panel connector layer: CAMPFIRE_EXTENSION_LEVEL_1 for the spit and LEVEL_2 for the smoker. The spit and the smoker are the same kind of thing: a small piece that snaps to a campfire connector and checks that something is below it. So a generic Extension helper takes the construction type, display name, interaction type, the connector it occupies and extra fields. The spit then adds its attached position and a LEVEL_3 connector one unit up, where the water collector sits.

The water collector and the rain collector share behaviour but differ in two ways. One rides on the spit and the other stands on the ground. They also store their container transform in fields with different names, "_attachedPosition" versus "_containerPosition". A single Collector helper handles both. A connector type of NONE means a grounded piece that snaps to terrain; anything else goes through Extension. The field name is passed in, and both get interaction, collecting audio and a water UI. The water-drop UI is also needed by the farming plot, so it gets its own small builder. It wires the full and empty drop images, their containers and a canvas.

The farming plot and the fish trap are closer to carried items than to snapped constructions, so they use Body and Item. The plot gets a ghost, placement, one plant position and the water UI. The fish trap goes on the interactive-objects layer and can be picked up and dragged, with a bait position for food. These live under "Farming/" and "Other/" rather than Building. That is my guess at where the game loads them from, and I should confirm it. Lighting a fire also needs the player's hand drill to show, so the player setup elsewhere needs a HandDrill proxy next to the paddle.

Tests should show that the campfire prefab loads from its Building path and can be placed. Stopping the hand-drill use with Escape should leave it unlit. A run of quick drill strokes should set IsBurning. The crafting tests should find their recipes after the combinations reload. Spit and collector placement through the connectors is worth covering next.